The support-file page keeps stale state. Choosing a new registry, license or launch executable file leaves the short name that belonged to the previous file, so the installer may carry a mismatched short name. Resetting the page also leaves the icon file list populated. Picking a file should give it its own short name, and a reset should clear everything.

Today the browse handlers for the registry file, license file and launch exe set the path text box, store the path as the starting location for the next dialog of that kind through SetUserConfigItem, and leave the matching short-name box alone. The comment even says this on purpose, so a short name loaded from a project for one file stays attached when a different file is picked. The reset method already clears the launch exe short name and parameters and the merge module list, but not IconFiles, so icons from a previous project hang on.

I'll clear RegistryFileShortName, LicenseFileShortName and LaunchExeShortName whenever a non-empty file name comes back. The new comment will say validation then generates a short name for the new file. I won't try to work out a short name here myself, because that would duplicate the generation logic. A cancelled dialog returns an empty name, so the current values stay as they are. I'll rewrite the comment to match, and add IconFiles.Items.Clear() to the reset. The save path elsewhere now skips duplicate icon entries, which fits with this. A test should pick a new file over a loaded short name and check that the saved short name matches the new file. It should also check that a reset leaves IconFiles empty.